In the EPW reader, two locals have names that don't say what they hold. `installation` holds the end minute passed to each hourly interval, and `code2` holds the shared units code. A reader has to trace both uses to work out what they are for. They should be named for their purpose, so the timestamp and localisation code reads plainly, with behaviour left exactly as it is.

In the row loop, `installation` is set to 60 and passed as the last argument to `drb.AddInterval` for the hourly interval. From where it sits next to the zero start arguments, it is the interval's end minute. The name `installation` has nothing to do with that. Likewise, `code2` is set to 14699 and used only to look up `localisedUnitsName`. The comment beside it already says it is a reusable units code, but the name hides that and invites confusion with `code`, which is the variable-name code. I'll rename them to `endMinute` and `unitsCode`. Both are method-local, so every use is in this loop and nothing outside is affected. The same kind of naming cleanup is going on in the ESO, SQL and other EPW readers.

I'm keeping the literal values and the argument order exactly as they are. I'm deliberately not folding the values inline or turning them into shared constants, because that would widen a pure rename. Nothing observable changes, so no new test is needed. An existing EPW import that checks interval end times and localised unit names should pass unchanged, and a successful compile is the main check.